If the user switches document type in the invoice studio and imports a design while that switch is still loading, the switch finishes afterwards and replaces the imported design. The imported design then seems to vanish. A design imported during a pending switch should stay loaded, so imports are reliable even when the user acts quickly.

SwitchDocumentAsync can await twice: once for the thermal language fetch, but only the first time ThermalReceipt is chosen, and always for LoadDesignsAsync. After those awaits it goes on to adapt or replace the current design for the new document type. The import path, on a matched type, resets _savedJson, clears IsDirty and sets SelectedDocumentType itself. If that import runs while a switch is parked at an await, the switch resumes afterwards with stale intent and overwrites the imported design.

I plan to keep an import counter that goes up in the import path right after it sets SelectedDocumentType. The switch reads the counter on entry and, once LoadDesignsAsync returns, stops if the value has changed. The check sits after the last await, so it covers both waits. Its cost is that the switch quietly stops in that case. I prefer a counter to a bool because several imports can overlap one switch, and I would rather not cancel the switch by token. A test should start a switch with LoadDesignsAsync still pending, import a design, let the load finish, and confirm the imported design and the clean IsDirty state are unchanged.